The back-button controls in the menu controller are tweened through `.gameObject`, which is noisier than the rest of the menu code. Other tween calls elsewhere are also being tidied. The three controls should be moved with a direct call. How they slide in and out must not change.

To show or hide the back controls, the code computes `showBackButton`. It is -1 for the root menu (`MenuHistory.Count <= 1`) or when `backHidden` is set, and 0 otherwise. It then calls `MoveTo` on `backNav.gameObject`, `backBar.gameObject` and `backTab.gameObject`, each with a 0.5 duration and 0 delay. The `.gameObject` hop only picks the target the extension method accepts. Calling `MoveTo` directly on the widget references reads better and matches how I'm changing `MenuPanel` to use `gameObject.MoveTo` instead of the static `iTweenExtensions.MoveTo(gameObject, …)` form.

For this to compile, `MoveTo` has to resolve on whatever type `backNav`, `backBar` and `backTab` are. I still need to check that `iTweenExtensions` provides that, probably as a thin overload that forwards to the component's game object. `backTab` computes its target from `backBar.transform.localPosition`. That looks odd, but `ScaleBy(0f)` probably zeroes it anyway, so I'm leaving it alone.

A test should pin down the end positions. The controls should rest at 0 when history is deeper than one and they aren't hidden. Otherwise they should sit 500 units to the left, with the same duration and delay.